LinkedDictionary is supposed to keep insertion order, but its Keys and Values come back in whatever order the underlying dictionary uses. Removing a key/value pair whose value does not match also drops the key from the ordering, which leaves the collection inconsistent. Keys and Values should follow insertion order, and a failed pair removal should leave everything untouched.

Right now Keys and Values just hand back datas.Keys and datas.Values. Those follow the backing dictionary's own order, not the order kept in `keys`, so enumerating the dictionary and reading Keys or Values can disagree. I'll build Keys as a new List<TKey> copied from `keys`, and build Values by mapping that copy through `datas[k]` with ConvertAll. A live ordered view would need its own wrapper type. A copy is simpler, and I accept that it is a snapshot that costs O(n) on each access.

Remove(KeyValuePair) calls keys.Remove(item.Key) before it checks anything. When the key exists but the value differs, datas.Remove(item) returns false while the key has already gone from the ordering. I'll try datas.Remove(item) first and touch `keys` only when that succeeds. A test should check that Keys and Values follow insertion order after adds and removes. It should also check that removing a non-matching pair returns false and leaves Count and Keys unchanged.